In the center-across-range handling of the layout code, `sheet` is cast to `IMatrixViewLayout` before `MatrixRangeToScreenLocation` and `MatrixRangeToModelDimensions` are called on it. The casts are noise and hide the real dependency. I want both methods called directly on `sheet`, with the same layout results as today.

Right now, inside the LINQ query that collects `CenterAcrossRanges`, the code casts `sheet` to `IMatrixViewLayout` before calling `MatrixRangeToScreenLocation`. It casts again when it sets `cell.ModelTextRect` through `MatrixRangeToModelDimensions`. The query keeps only ranges whose screen location has the same `Top` and `Left` as `cell.ScreenLocation`. When one matches, the first match's rectangle becomes `TextRect`. If nothing matches, `TextRect` keeps its earlier value. I'm not changing any of that.

The casts are probably needed today because these methods are implemented explicitly on the interface or aren't reachable through `sheet`'s static type. So this change depends on other files: the concrete sheet layout type has to expose both methods publicly, or `sheet` has to be typed as the interface. I still need to check which of those is true and whether any other callers rely on the explicit implementation. A test should confirm that a cell at the top-left corner of a center-across range still gets the range's `TextRect` and `ModelTextRect`, and that a cell that doesn't match keeps its `TextRect`.